While the AI manager's overlay is visible, memory keeps growing. The dark panel background is rebuilt as a new texture every time the GUI is drawn, both in the main overlay and the secondary one. None of these textures are ever freed, so they pile up for as long as the overlay is open. The panel should look the same without this growth, and the texture should be cleaned up when the manager goes away.

Right now both OnGUI and OnGUI2 call MakeTex(2, 2, Color32(56,56,56,255)) inline each time they build their GUIStyle. OnGUI runs several times per frame while isWorking is true. MakeTex probably allocates a new Texture2D, and Unity does not garbage-collect native texture objects on its own. The result is a steady leak of identical 2x2 textures. The colour and size never change, so one texture is enough. I'll keep a single Texture2D field, background, and create it lazily the first time either method needs it, then assign it to style.normal.background. Lazy creation inside OnGUI keeps the existing flow and avoids building it when the overlay never shows.

Both GUI methods share the same field, so whichever draws first creates the texture. The null check also covers the case where the texture gets destroyed externally: it is simply recreated. OnDestroy already clears the static instance, and it also needs to Destroy the texture if it exists, so the one allocation is released with the component. The GUIStyle objects are still created each call, but they are managed objects and do not leak. To test this, open the overlay for many frames and check that the Texture2D count stays flat. After the manager is destroyed, the count should drop by one.